The layout engine's text splitting has to keep finding word and East Asian break opportunities through the Unicode line breaker in the `PdfPecker.Text` namespace. Other types are being added or regrouped under the `PdfPecker.Css` and `PdfPecker.Text` namespaces, and the short `LineBreaker` name probably no longer resolves unambiguously. Line breaking must behave exactly as before. The engine also still declares a private `_scaling` set that should be dropped if nothing uses it.

`LayoutEngine` calls `LineBreaker` by its short name in three places. The breakable-word path calls `HasEastAsian` to choose between `AddEastAsianWord` and `AddBreakableWord`. The East Asian path calls `BreakBetween` to decide whether the previous text item gets `BreakAfter.Break`, and it calls `NextBreak` to cut the run into pieces using `keepAll` and `strictness`. With the CSS keyword enums (among them `LineBreak`) now living in `PdfPecker.Css` and the Unicode property tables in `PdfPecker.Text`, I suspect the bare name can bind to something other than the text-layer breaker, or becomes ambiguous. I still need to confirm which symbol clashes. Qualifying the three call sites as `PdfPecker.Text.LineBreaker` fixes the binding to the intended class. I prefer that to a using alias or a rename, because it is local and leaves the class's other callers alone. I am not changing the arguments or control flow, so breaks inside East Asian words and between a previous item and a new run should stay identical.

Separately, `_scaling` sits next to `_tables` and `_turning`. I plan to remove it, but first I have to confirm that nothing in the other partial files of `LayoutEngine` reads it. A test should lay out a mixed Latin/CJK paragraph under different `keep-all` and strictness settings, and under a non-breakable white-space mode. It should check that the break positions and the `BreakAfter` flags are unchanged.